Sending and fetching activation keys misbehaves when the account engine is hosted inside another application. The key-conveyor interface's name is misspelled. When the host passes no conveyor, none is created, even though the product allows key polling. Sending a key blocks a pool thread on a synchronous call instead of being asynchronous. Sorting found keys into usable and older ones relies on the version of whatever executable is running, not the product being activated. Keys should be handled against the product's own version, with a conveyor always present when polling is allowed.

Right now the service stores an `IKeyConveyer` that it takes from the constructor. It keeps it only when `_product.AllowKeyPolling` is true, and otherwise sets it to null. If the caller passes null, the field stays null even when polling is allowed. That differs from `serverAccess` and `browser`, which both fall back to a default with `??`. Sending a key wraps a synchronous `SendKey()` in `Task.Run`. Key filtering calls `KeyFilterer.ValidKeysForVersion(keys)` and `InvalidKeyWithHighestVersion(keys)` with no version argument, so the filterer reads the entry assembly's version. Inside a host application, that version belongs to the host, not the product.

I'll rename the interface to `IKeyConveyor` in the field and in both constructor overloads, to match the renamed interface and namespace. When polling is allowed and no conveyor is injected, I'll build one through the conveyor factory, passing `_product`, `_profile` and `_httpClientFactory`. That factory now also takes the HTTP client factory, so requests share the engine's client. I considered making the conveyor a required argument. I'm not doing that, because the other injected collaborators already default this way and callers shouldn't need to know about the factory. The comment saying the field stays null when polling is not allowed still holds.

For sending, the interface now exposes `SendKeyAsync`, so I'll await it directly and drop `Task.Run`. The try/catch around the call stays. The comment there says `_keyConveyor` is null when polling isn't allowed, so I need to look closely at how the awaited null-conditional call behaves in that case. For filtering, I'll pass `_product.Version` to both `KeyFilterer` calls. That way the split into usable keys and the highest older key is judged against the product being activated, not the host executable. `KeyNotFound(invalidKey)` is still invoked on the main thread as before.

Tests should cover four things. First, with polling allowed and no conveyor passed, a conveyor exists and the send path reaches it. Second, with polling disallowed, the field is null whatever is passed in, and the send path with no conveyor needs its own case. Third, an injected conveyor is used as given and its `SendKeyAsync` is awaited. Fourth, the key split uses `_product.Version` and not the assembly version, checked with a product version that differs from the test runner's.